Several UI tests each carry their own inline copy of the same code to press OK in a dialog, such as the folder browser. The duplication makes the tests noisy and easy to let drift apart. One shared way to accept a dialog in tests is wanted.

This test picks the second tab and clicks the button inside outputPathButton. It then passes WithDialog an anonymous delegate that walks dialog.Controls and calls PerformClick on any Button whose Text is "OK". The download test has a copy of that same delegate character for character. I'll move the loop into a protected static ClickOk(Form dialog) on the shared test base class and pass it as a method group in both places. A method group converts to the handler delegate type just as the anonymous delegate did. The behaviour stays the same. Only direct children are searched, not nested panels, and every control whose text is OK is clicked. The cast to Button would still throw if a non-button had that text.

Nothing new needs testing. The existing assertions stay as the check. This one expects "Output directory can not be the same as input directory" in the returned texts. The download test expects saveTo to end up in saveFileButtonEdit. Any other tests with the same inline loop should probably switch over too, and I still need to search for them.